Every small TubeForms window, including the Reports form, builds its own bottom row of buttons in its own way. Some loop over tuples, some have a private helper, and some wire each button by hand. The windows should share one consistent way of doing this, so that layout and behaviour stay the same everywhere and new windows take less boilerplate.

Today the Reports constructor creates a FlowLayoutPanel docked to the bottom with AutoSize. It loops over a tuple array of ("Show", ShowReport), ("Delete", DeleteReport) and ("Close", Close), making an AutoSize Button for each and wiring Click to the action. Then it adds the listBox and the panel to Controls. The cylinder, jobs, total-count and defect-queue windows repeat the same pattern with their own AddButton helpers or inline buttons. I'm moving all of them onto a shared FormHelper with AddButtonRow(form) and AddButton(panel, text, action). Those helpers are probably in a file that still needs checking. Timer and hide-on-close handling also move there in the other windows.

Order matters. The old code added listBox first and then the docked panel, and I keep that by calling AddButtonRow after Controls.Add(listBox). That way Fill and Bottom docking should lay out as they did before. I expect AddButtonRow to create the same Bottom, AutoSize panel, but that still needs a look. A check should confirm that the three buttons appear in order and invoke ShowReport, DeleteReport and Close.